Picking the best eleven goes wrong because the team's player list is sorted in place. The comparison looks players up in that same list, and an in-place sort moves entries around while it runs, so the lookups can misread positions. The sorted order must stay correct, and later readers of the list must still see it sorted.

Right now the best-eleven routine calls playerList.Sort() directly on the team's own list, m_lPlayerList. The comparison PlayerInfo uses probably looks players up in that same team list. During an in-place sort, entries get swapped and moved around, so at some moments a lookup may find a player somewhere unexpected. That makes the comparisons inconsistent and can corrupt the order. Sorting a different list is not enough, because other code relies on m_lPlayerList ending up sorted. The existing comment says so.

So I sort a copy instead: I build a new list from playerList, sort it, then Clear the original and AddRange the sorted copy back. While the sort runs, the team's list stays untouched and holds every player. The loop that fills the eleven then reads the reordered playerList exactly as before. The capacity stays at BEST_ELEVEN_COUNT. One edge case is a list with fewer players than that. A test should check that the team's list ends up in the same order a correct comparison would give, and that no player is lost or duplicated.